The schema-selection handler and the login step contain leftover clutter: a second null check on the selected schema that adds nothing, and a throwaway variable holding the login result before it is converted. I want this code tidied for readability, with behaviour unchanged.

The handler already returns when cmbSchema.SelectedItem is null. The next check casts SelectedItem to DataRowView and compares it to null again. A direct cast of a non-null reference is never null; it either succeeds or throws. So that check can never return early and only duplicates the first guard. The later code probably casts the item to DataRowView anyway, so removing it should not change what happens for an unexpected item type. That still needs a look.

At login, the result of DoPostBack("login", ...) goes into an object named uid. After the HasError check it is converted to a Hashtable with as. I am folding this into one assignment, so Info holds the converted result straight away. HasError is still checked before Info is used, so the order of effects is the same. One limit stays as before: if DoPostBack returns something that is not a Hashtable, Info is null and Info.Count throws. That may deserve separate attention. A test should confirm that a successful login still fills Info and that a server error still returns early.